The boolean parameter on several toggle methods of `Piece` is called `flag`. This applies to `shine`, `shine_text`, `set_moving` and `set_swaping`. The name says nothing about what the boolean controls, so call sites and method bodies are harder to read. Each parameter should be renamed to describe the state it switches. Behaviour must stay exactly the same.

Right now `shine(bool flag)` stores `flag` in `is_shining` and passes it to `shine_text`. `shine_text` uses `flag` to choose the `zip_text` colour. `set_moving` and `set_swaping` compare `flag` with `is_moving` and `is_swaping` to decide whether to start a move, setting the timing fields and `move_start_position`, or to clear the state. A reader has to trace each use to learn what `flag` means. I'm giving each parameter a meaningful name: `on` for the two shine methods, and `moving` and `swaping` for the setters. For the setters I'm mirroring the field names, minus the `is_` prefix, instead of using something generic like `value`. That way the pairs `moving`/`is_moving` and `swaping`/`is_swaping` read naturally in the conditions. I'm keeping the existing `swaping` spelling so it stays consistent with `is_swaping` and the method name.

This is a rename of parameters only. Method names and signatures keep the same types and order, so positional callers are unaffected. I should still search the project for any call that passes `flag:` as a named argument, since that would break. There is no behavioural change, so no new test is needed beyond confirming that the project builds and existing behaviour is unchanged.